The local variables that hold opponent domino poses in the dealing code of ThreeDrawPackGameplay are named opponent2, opponent3, opponent4 and opponent5. The numbers match neither opponent. Two of them go under opponentPoses1 and into playerB, and the other two go under opponentPoses2 and into playerC, so a reader can't tell which hand a block deals with. I want names that state which opponent's pose each variable holds, matching opponentPoses1/2 and oppoPosesSprite1/2. Behaviour must stay exactly the same. This is a readability fix so the dealing logic can be followed and maintained safely.

Today there are two similar dealing sections. Each takes an element of arrayList, reparents it under opponentPoses1 or opponentPoses2, and adds it to playerB or playerC. It then sets scale, rotation and local position, and records the original sprite in oppoPosesSprite1 or oppoPosesSprite2. Finally it hides the face by setting the SpriteRenderer sprite to whitePose when the level is "Facebook3Draw" and the DominosColor pref equals 1, and to blackPose otherwise. The first section names its GameObjects opponent2 and opponent3, and the second uses opponent4 and opponent5. The code works. The trouble is that those numbers follow the order the variables were written, not which opponent gets the tile.

That is confusing here because the surrounding identifiers already carry a meaningful index. opponentPoses1 pairs with oppoPosesSprite1, a 90-degree rotation, and a vertical column at x 360. opponentPoses2 pairs with oppoPosesSprite2 and a horizontal row at y 220. A variable called opponent2 that actually feeds opponentPoses1 invites exactly the mix-up that would send a sprite to the wrong list. So I'll use opponent1Pose for the tile bound for opponentPoses1/playerB and opponent2Pose for the one bound for opponentPoses2/playerC. Each name then agrees with the container, sprite list and layout it sits beside.

I could give each of the four variables a unique name, such as suffixing the section, but that only moves the arbitrary numbering elsewhere. Using the same two names in both sections makes the parallel structure obvious. The catch is scope. Reusing opponent1Pose and opponent2Pose in the second section compiles only if the two sections are separate blocks, such as different branches of a conditional or different methods. C# rejects a second local with the same name in an enclosing or overlapping scope. From the hunk offsets the sections look like separate branches, probably chosen by which arrayList indices (val3/val1 versus val1/val2) are in play. I still need to confirm this by checking the braces around both sections before settling on the shared names.

This is a rename and nothing else. Every statement keeps its values: scale 40 on each axis, the 0,0,90 rotation only on the opponentPoses1 tiles, the positions built from oppoCount times 30, the Debug.Log calls, and the whitePose/blackPose choice. I must rename every use inside each block, including the GetComponent calls in both arms of the color condition. A missed use would either fail to compile or, worse, bind to an outer variable of the old name if one happens to exist. I should search the rest of the class for any field or other local called opponent2 through opponent5 so I don't shadow or orphan anything. The names are local, so no other file or inspector serialization depends on them.

Nothing else has to move. The arrayList indices, playerB/playerC membership and the sprite lists stay as they are. The obvious further tidying, pulling the repeated hide-and-record logic into a helper, is tempting but would widen a readability change into a behavioural refactor, so I'll leave it for later.

Verification is mainly that the project compiles and that dealing looks the same. A play-mode check should confirm that opponent one's tiles still appear rotated in the x 360 column under opponentPoses1. Opponent two's tiles should still line up along y 220 under opponentPoses2. Both lists of original sprites should get one entry per dealt tile in the same order, and the face-down sprite should follow the Facebook3Draw/DominosColor condition as before.